The doctors' consultation terms screen fails to load when it is opened without a Tag, which is how the help centre opens it. It should open normally in that case, with the second control panel enabled, just as it is when opened from its menu row.

At load, the form sets gpbControlPanel2.Enabled by calling this.Tag.ToString().ToLower() and checking for "letterpad". The comment above that line already says a null Tag throws there, and the line sits outside the try blocks. So a caller that never sets Tag gets an unhandled exception and the form never loads. I could require every caller to set a Tag, but that spreads the rule across callers. It is simpler to treat a missing Tag as an empty string at this one spot. Then null behaves like any Tag without "letterpad", and the panel stays enabled. Tags that do contain "letterpad", in any case, still disable it.

A test should open the form with a null Tag and check that it loads. It should also drive the menu path: search, add, list, and edit a fee. Add fails on op days because txtOpDays is passed where its Text belongs, so that needs fixing too.